PlayerMove reaches the input manager through the verbose generic form `Singleton<InputMannager>.Instance` in its rotation coroutine and in `FixFollowAxies`. This is noisy, harder to read, and inconsistent with how a singleton's instance is normally reached. The input access should read plainly as the input manager's own instance, with movement and rotation behaviour left exactly as it is.

The rotation loop and `FixFollowAxies` call `GetCurrentInput`, `GetMoveSign` and `TransMoveToVetor2` on `Singleton<InputMannager>.Instance`. PlayerMove itself derives from `Singleton<PlayerMove>`, so `InputMannager` probably follows the same pattern and inherits the static `Instance` property. That is worth confirming in its declaration. If it does, `InputMannager.Instance` resolves to the same static member and returns the same object. This is a readability change, not a behavioural one. Nothing about the angle math, the `Movement.NONE` checks, the `lastMovement` comparison or the cross-product sign test changes.

I'll apply the shorter form at every call site in this class rather than only some, so the file reads consistently. I'm not adding a cached field for the input manager. That would change when the instance is resolved, which matters if it is created or replaced later, and it goes beyond a pure cleanup. The `Debug.Log(currentInput)` in the loop is unrelated and stays as it is. Other classes may still use the generic form; they can be aligned separately. No new test is needed beyond checking that the project compiles. A quick play check should confirm that turning toward a new input direction and the follow-axis correction behave as before.